In the reconciliation screen, when a user types a COA name into a new transaction row and then moves along the row to other cells, the description and the related flag column are not filled in under Mono. The typed COA should populate its description as the user tabs across the row.

The RowEnter handler on dgTransaction currently takes a fresh snapshot every time it fires and gets past its earlier return. It assigns OldRow and runs the dissection and invoice checks for the entered row. Mono raises RowLeave and then RowEnter on every move between cells of the same row, not only when the row changes. So each cell move re-enters the handler and probably resets the row's snapshot before the typed COA is processed, and the description never fills in. RowLeave has just stored the row index in intLastRowIndex. When RowEnter sees that same index and no row deletion is pending, it can return early and keep the existing snapshot. Excluding DeleteRow matters, because after a delete the same index can point at a different row that needs a fresh snapshot. I prefer this guard over reworking the event order, because the check is cheap and local.

The test should start a new row in frmRecon and type a date. It then moves to cell 6 and sets "100", which is probably the COA name or code. Moving on to cell 8 should leave "Sales" in cell 7 and "Y" in cell 12.